The sales order tests never cover amending an order that is already saved. When a user adds a line without a line number to a saved order, the save raises a warning, and the test user cannot answer it, so that path goes unchecked. We also cannot tell whether a batch refused for another row's mistake, such as an unknown customer, leaves the saved order it amends untouched. I want tests showing that the warning appears and the line saves once the user continues, and that a refused batch changes nothing.

The `User` test double records confirmations, alerts, business errors and validation faults, and it answers confirmations through `Answer`. It does not handle `BusinessWarningUIEvent`. A save that raises a business warning probably finds no handler in the tests to choose an option and continue. So the path where a user adds a row to an existing order without a line number cannot be exercised. I am making `User` handle that event. It records each warning as "message id:row of the range", in the same form as `Faults`. It selects the warning's default option from `OptionList` if one exists, marks the warning handled and sets `ContinueSelected`. That matches what a user does when clicking through with the default, and it needs no new knob.

The first test posts an order for ABB001 with one BOLT line, clears the ranges and enters the saved order number with a WIDGET line. It then calls `SaveBatch` and asserts a single `ExistingOrderWithoutLineNumbers:1` warning. Reading the order back must give BOLT at 1.0 and WIDGET at 25.0. The warning's source id is the row within the range, not the sheet row, so it reads 1 for sheet row 2.

The second test pins down atomicity. Row 2 amends the saved order and sets J2 to 2, so that row raises no warning. Row 3 names an unknown customer. The expected fault is `InvalidCustomer:2`, and the saved order must still hold only BOLT:1.0. Whether `SaveBatch` validates every row before writing anything still needs a look. If it writes row by row, this test should expose that.